The POC100 and POX800 report panels accept any input and queue the job without validation. A POC100 date range whose From is after its To gets submitted, and so does a non-digit POX800 line-up count. Both should be stopped with the usual message, as on similar panels.

Today CheckPOC100 and CheckPOX800 both just return True, and their summaries say the panel offers no field to check. That is not accurate. POC100 has a From/To date pair, dtpFrom and dtpTo, that can be entered out of order. POX800 has a line-up count, qtxtLineUp, that is zero-filled into a single position, so a letter there would produce a bad record. Sibling panels such as POX700 already reject a non-digit line-up with "'Line Up' must be numeric".

I'll reuse the existing helpers rather than writing inline checks, so the messages match everywhere. CheckGenericRange covers the dates, and CheckDigitsField with the "Line Up" label covers the count. Each function still defaults to True and flips to False on failure. Both summaries need updating too. Tests should pin two cases. Setting POC100's From date past its To date should show "From date may not be greater than To date". A letter in POX800's line-up should show "'Line Up' must be numeric". In both cases nothing should be queued.